The device manager's connection-status enum uses "Connected" for a device whose link is up. That name is easy to confuse with the separate Logger.IsConnected flag, and several converters check both. The shared enum in Belmeto.SymProCommon is getting a clearer name for this state, so every place in the WPF app that compares against the old member has to follow. The tab colours, iPack checks, tooltips, status brush and firmware-reconnect navigation must behave exactly as they do today. Only the name of the state changes.

In this file, four of the tab-colour converters compare ConnectedDevicesManager.ConnectionStatus against Belmeto.SymProCommon.Enums.ConnectionStatus.Connected. The first converter returns gray when the flag in values[1] is true and the status is anything other than Connected. The device-tab converters turn white when the status is Connected or CachedData.Available is true, and a selected tab overrides that afterwards. The module-tab converter turns white only when the status is Connected and IPackPresent() is true. Nothing about this logic needs to change. The problem is the name: "Connected" reads almost the same as Logger.IsConnected, and several converters test the two side by side even though they mean different things. The enum member is being renamed to Active, and every comparison has to point at the new member.

I am doing a plain rename, not adding a second member or an alias. A second value would let old and new comparisons drift apart, so one state could show two colours depending on which converter handles it. The obvious way to keep the old name is an obsolete alias with the same underlying value. That still leaves two names for one state, and it still leaves the ambiguity this rename is meant to remove. So every reference moves at once, and the compiler flags any usage I miss.

The other users follow the same pattern. These include the converters that test iPack presence, with or without Logger.IsConnected, and the label and module colour converters. They also include the enabled converter that accepts cached data, the tooltip switch and the green status brush. The view model that picks "Logger" or "SiteGeneral" after a firmware disconnect uses it too. The resource key "ConnectedTooltip" is a UI string and stays as it is. Some comments still say the manager "reports Connected", so I should update them to match the new name. I also need to check whether ConnectionStatus is ever stored, serialized or parsed by its name anywhere. If it is, stored data that uses the old name would stop mapping to this state.

Tests should confirm that the behaviour is the same for the renamed state. With the flag true, a non-active device should give gray and an active one white. A device tab should be white for an active device or for cached data alone. A module tab should be white only when the device is active and an iPack is present, and a selected tab should still override. The status brush should still be #00FF00 for an active device.